In huochaihe095, the handling of a "坐标移动" link stores the linked object in a local named `gameObject`. That name hides the component's inherited `gameObject` property, so a reader can easily confuse the link target with the component's own object. Rename the local so it clearly means the link target. Behaviour must not change.

In the "坐标移动" branch, the code looks up the linked lab object with Lab3D.FindLabObjectByGuid and keeps its gmeObj in a local called `gameObject`. It then moves this.labObj.gmeObj to linkByProperty.position plus relativePosition. When there is exactly one link, or when the linked object's type is "点位", it also copies that local's z coordinate into the position. Inside a MonoBehaviour, `gameObject` is also the component's own property. So the z line reads as if it used this component's object, when it really uses the link target. That is the whole issue. The local shadows the property and hides what the code means.

I'll rename the local to `target` and update its one later use. A more descriptive name says which object's z is taken. Nothing else in the method should depend on the old name, though I'll check the rest of the scope. The same shadowing shows up in GuangXianCtrl and CameraMain_S, and those get matching renames. No test is needed beyond confirming it compiles and that the z still comes from the linked object.